The laser bullet script is indented with four spaces, unlike the other game scripts being converted to tabs at the same time. I want it indented with tabs like them, so the scripts read the same and later edits don't produce noisy whitespace churn. Behaviour must stay exactly as it is.

LaserBullet sets its direction through SetDirection, which normalizes the vector. Update moves it by m_Direction times m_Speed times Time.deltaTime. OnCollisionEnter sends ApplyDamage with m_Damage to whatever it hits and then destroys the bullet. Every member body is indented with four spaces. KeyboardMovement, RadarSystem, NetworkMovement and the weapon tests are moving to tabs in the same pass, so this file should too. I only re-indent. Field defaults, method order and every expression stay identical. This is not the place to touch how the bullet moves or does damage.

Because nothing changes semantically, no new test is needed. The existing weapon test that fires a laser and checks the bullet's path, the damage to the asteroid and the bullet's destruction should keep passing untouched. I also need to check that no stray space-indented line is left behind.